When I pick the rectangle tool while the pen width is 10 or less, the app drops back to freehand drawing instead of staying on rectangle. Picking rectangle should always leave the rectangle tool active, whatever the current width.

Today the PictureBox4 click handler sets shape to "rect", highlights PictureBox4 in yellow, clears the other tool highlights, and only then calls ChangeTo(IntCache) to restore the cached width. ChangeTo probably moves a width control, and that control's Scroll handler switches the shape back to freehand when the width is 10 or less, so it wipes out the "rect" that was just set. That is a guess about code I still need to check: ChangeTo and the Scroll handler. Whether the highlight colours are also reset there needs a look too.

The least invasive fix is to call ChangeTo(IntCache) first and set shape afterwards, so the rectangle choice is the last write and nothing overrides it. I'll add a comment explaining the order so nobody moves the call back. I'm not changing the Scroll handler's freehand rule, because other paths may rely on it. The other shape buttons probably need the same check. A test should select rectangle with a cached width at or below 10 and confirm shape stays "rect" and PictureBox4 stays highlighted.